During pick/ban, a rival client can make selections on the other player's behalf. It does this by sending pick requests in that player's name, or by broadcasting results that did not come from the master. Only the player whose turn it is should be able to choose for themselves.

Right now the master's `SelectValue` RPC accepts any `playerId` and applies it through `currentSession.Select`. `OnSelectValue` also applies whatever arrives, whoever sent it. So a rival's RPCs can consume my turn. On the master, I'll check `PhotonMessageInfo` and require the sender's `id` custom property to match `playerId`. The local `Select` path and the `RandomSelect` timeout call have no sender, so they pass `null` to skip the check. Clients should accept `OnSelectValue` only when the sender is the master client. While I'm in this code I'll also have `PickBanTurnSession` allocate its `playerData` entries before calling `Reset` on them.

The test needs to pin the exact scenario. While it's my turn, the rival sends both a forged `SelectValue` to the master and a forged `OnSelectValue` to the others, with my id and `Offence1`. After a short wait it should still be my turn, and my own pick should then go through normally.